The document-header helpers for the Sage 100C, 100C V3, V8 and i7 versions fill F_DOCENTETE with fixed default codes, such as closure, packaging, shipping mode, tariff, regime, transaction and accounting category, using bare integer literals. These columns are small-integer fields, but nothing in the assignments says so. This makes the helpers unclear to read, and they may depend on the property types of the generated entities. Each of these header defaults should state its small-integer type explicitly, in the same way across every version's helper. The values themselves must not change.

Right now the header builders in this helper set many F_DOCENTETE fields from plain literals. In the sales builder, DO_Cloture is set to 0 and DO_Colisage to 1. The regime/transaction switch writes pairs such as 21/11 for orders, delivery preparations, deliveries and posted invoices, and 25/21 for returns and credit notes. For FactureVente the pair depends on document.Provenance: Normale gives 21/11, and FactureDeRetour and FactureAvoir give 25/21. The purchase builder uses 11/11 and 25/21 in the same way. Other builders set DO_NbFacture, DO_Period, DO_Tarif, DO_TypeColis and N_CatCompta. The SaisieDuRealise branch resets DO_Colisage, DO_Condition, DO_Expedit and DO_Tarif. Every one of these is an int literal that is converted to the property's type when it is assigned.

In C# an int constant converts implicitly to short when it fits, and that also works for a nullable short. So if these properties are short, the code compiles and stores the same values. Writing (short) does not change any stored value. What it does is make the target width visible at each assignment. It also probably protects us if the entity properties are regenerated with different types or end up in a context where a bare literal would be boxed as Int32 instead of Int16. I don't want to rely on that inference alone. Before I finish, I'll look at how F_DOCENTETE is generated for each Sage version.

I could add a typed constant or an enum for the regime and transaction codes. The switch statements almost invite that, because they repeat 21/11 and 25/21 many times. But that would restructure every helper across the 100C, V3, V8 and i7 projects. An inline cast keeps each line where it is, keeps the existing comments such as "Valeur SAGE SDK" next to their values, and leaves the values plainly readable. So I'll cast in place and not introduce named constants.

The other helpers need the same treatment. The V3 builder sets DO_Provenance, DO_Imprim, DO_Reliquat, DO_Souche, DO_Transfere, DO_Ventile, DO_Attente and DO_Escompte, and the status object created there sets IdMotifPerteDevis. The i7 builder sets the same defaults and the regime pairs. The V8 builder sets N_CatCompta, DO_BLFact, DO_Regime and DO_Transaction. In the i7 status check, DO_Statut is compared with an int? idStatut. I'll make that comparison explicit with an (int?) conversion so the nullable short is widened on purpose, not implicitly.

In this file, some assignments in the same blocks stay as bare literals. Examples are DO_Cloture, DO_Ecart, DO_Imprim, DO_Period and DO_TypeColis in the purchase builder, and DO_Expedit, DO_Langue and DO_Statut in the later builder. Those still need a look so the file ends up consistent. The DO_Heure construction, "000" followed by HHmmss, does not change.

A test should build headers for a sales type, a purchase type, FactureVente and FactureAchat with each provenance, and SaisieDuRealise. It should check that DO_Regime and DO_Transaction are 21/11, 25/21 or 11/11 as expected. It should also check that DO_Colisage is 1, DO_Cloture is 0, and that DO_Tarif and DO_Expedit are 0 in the SaisieDuRealise branch. The test should also assert that the runtime type of each of these values is Int16, so that a later regeneration that widens a property type gets caught.